Callback delegates for item actions (sell, use item, use box, reward box, chip compose) are declared twice in the global namespace with conflicting signatures. Dead world boss and tower callback types also linger. Remove the unused declarations so the build is unambiguous.

The item interface file declares OnSellItemCb, OnUseItemCb, OnUseBoxCb, OnUseRewardBoxCb and OnItemChipComposeCb, each taking a request token first. The inventory file declares delegates with the same five names but different parameters that take a plain ret code. Both sets sit in the global namespace, so the names clash. From what I can tell, nothing still relies on either set, so I delete both rather than pick one and rewrite its callers. The world boss and tower files carry similar callback types that probably have no users either: OnQueryBossInfoCb, OnFinishChallengeBossCb, OnFinishSweepCb, OnFinishMysticCb and others.

Before deleting, I still need to check that no IItem member and no handler elsewhere in the project names these types. I keep the ones that are still in use, such as OnBuyChallengeCdCb, OnBuyNormalFloorChallengeCountCb, OnBuyMysticCb and OnQueryPlayerInfoCb. The real check is that the whole project compiles cleanly with no missing type references. There is no runtime behaviour to pin down in a test.